On the customer form, several grid and button actions do nothing. Clicking Migrate has no effect. Double-clicking a row in the group grid does not open Modify. Moving to another customer row does not run the row-entry logic. In develop mode, the customer grid does not turn on cell tooltips when the pointer leaves it. The routines for these actions exist, but they never run. Users should get each action when they click, double-click or navigate.

The form's code already has cmdMigrate_Click, tg_group_MouseDoubleClick, tg_customer_MouseLeave and tg_customer_RowEnter, with their bodies written out. None of them has a Handles clause, so nothing connects them to the controls' events. They run only if something calls them directly. That is why Migrate, the double-click shortcut to cmdmodify.PerformClick, the g_bDevelop tooltip toggle and the row-entry lookup are all dead. RowEnter probably reads subscriber details through clsSubscriber into an ADODB recordset. The other tg_customer handlers in the other part of the partial class (CellFormatting, RowStateChanged, DoubleClick, GotFocus, KeyDown, MouseMove) are unwired in the same way.

I plan to add Handles clauses rather than AddHandler calls in Load or the constructor. This keeps each handler's wiring on its own signature, matching the style of the newer dialogs. It also avoids a second setup routine that could get out of step with the handlers. Handles only compiles if cmdMigrate, tg_group and tg_customer are declared WithEvents, so I need to check their declarations in the designer part. I also need to confirm that nothing already attaches these handlers with AddHandler. If something does, each event would fire twice, and Migrate would run twice.

Wiring RowStateChanged has a side effect. It sets CurrentCell, and Mono reselects the row when that happens, which would raise the event again. In the other part of the class, I will only move the cell when it is on a different row. Tests should check that one Migrate click runs the migration once, and that a double-click on the group grid opens Modify. They should also check that moving between customer rows runs RowEnter, and that selecting a row does not start repeated RowStateChanged calls.